The range API can't split a column of text into several columns the way Excel's Text to Columns does. Users need to split by delimiters or by fixed widths, with text qualifiers, per-column data types and number separators, and send the results to a chosen destination.

The range interface already exposes per-first-cell lookups such as PivotTable and PivotCell. It has no operation that rewrites cells by splitting text. The splitting logic lives in a new internal TextToColumnsSplitter, and Worksheet gets a TextToColumns that takes the source row, column and row count. The range implementation just forwards its Row, Column and RowCount to that. So the interface needs a matching TextToColumns member.

I'm mirroring Excel's parameter list: parsing type, qualifier, consecutive delimiters, the tab, semicolon, comma, space and other flags, a Tuple<int, ColumnDataType> array for fieldInfo, the decimal and thousands separators, and trailing minus. That keeps ported macros straightforward, and I prefer it to an options object. Only the range's first column is split. A destination of -1 means the range's own first cell, and the doc comment should say so. Tests should pin quoted delimiters, doubled quotes, consecutive delimiters being merged, fixed-width cuts past the end of the text, and the default destination.